The touch-and-mouse input gathering is written twice, once in multitouch's Update and once in the steering wheel script. The two copies can drift apart. Both scripts should read held presses the same way, from one place, with touch and mouse behaviour unchanged.

Today multitouch.Update walks Input.touches, skips touches whose phase is Ended or Canceled, and calls press on the rest. When there are no touches and mouse button 0 is held, it presses at Input.mousePosition. steerworking.Update repeats that same loop and mouse fallback to feed its own press. Any fix to one copy, such as handling a new phase, has to be made twice by hand. I'll pull the collection step into a public static method on multitouch that returns the held positions as a List of Vector2. Each Update then loops over that list and calls its own press. Making it static means steerworking needs no reference to the multitouch instance. The handlers stay separate because each press does different work.

The filtering rules must stay exactly as they are. Ended and Canceled touches are dropped, and the mouse counts only when the touch count is zero. A test should pin down that two active touches give two positions. It should also check that an ending touch is excluded, and that a held mouse with no touches gives one position. A mouse held alongside touches should add nothing.